The truck setup code looks up the truck's VehiclesManager component three separate times: twice to configure the headlights and once more to pass it to the HUD script. I want it looked up once and reused, so the setup reads more clearly and does no redundant lookups.

Right now the setup creates the Truck object with a VehiclesManager component. It then calls truck.GetComponent<VehiclesManager>() to assign headLights, calls it again to deactivate the headlights, and calls it a third time further down to set hudScript.vehicleManager. Each call resolves to the same component. The repetition is noise and does a small amount of extra work. I'll fetch the component once into a local variable named drive, right after the truck is made. I'll use drive for the headlight assignment, for the SetActive(false) call, and for the HUD wiring.

A local variable is enough here. A field isn't justified because nothing outside this method needs the reference. The truck is not destroyed or replaced between those points, so the cached reference stays valid. Behaviour should not change: the headlights are still created as a child of the truck and start inactive, and the HUD still gets the same VehiclesManager. A check could confirm that hudScript.vehicleManager is the component on the Truck object and that its headLights is inactive.